When the resource-making panel is already open and something asks to open it on the rune tab, nothing visible happens and the panel stays on its current tab. A request to show runes should land on the rune tab whether or not the panel already exists.

Right now OpenWithRune calls Open() and sets needGotoRune on whatever panel comes back. The doc comment says that flag is read by CheckMakeEquipsOpen two frames after Awake. When the panel already exists, Awake has long since run, so that check has probably already passed and the flag is never read again. The request then does nothing. I need to know before calling Open() whether the panel exists, which I can check with UIManager.FindUISceneByType<ResourceMakePanel>(). After Open() the answer would always be yes.

For an existing panel I switch tabs at once. I set the MakeRunes UIToggle under offsetTrs/SwitchButton so the tab visuals match, and I call OnMakeRunesClick(null) directly so the content changes. I should check whether SetValue already fires the click handler, because that would make it run twice. A new panel keeps the deferred flag path. A test should cover both cases: a fresh open and an open while the panel is already showing another tab. Both must end on the rune tab.